Kernel code that reads the clock (diagnostics monitors, timers, lock logging, tokens, id generation) writes a bare `DateTime`. Inside the Valdera namespaces that name may resolve to something other than the framework clock type. Every such use should unambiguously mean the framework type, so the build is stable and timing behaviour stays exactly as it is today.

The aggregate monitor loop sleeps 60 * 1000 ms, then takes `DateTime.Now` as the baseline for `_last1MnUpdate` and the five-minute slot (Minute / 5). Inside the lock on `_basePerfMonitorRegistry` it takes another `DateTime.Now` to detect field changes. Both use the bare name, which the compiler resolves through the enclosing `Valdera.Kernel.Diagnostics` namespace before it reaches any using directive. If a type named `DateTime` probably sits in, or is added to, a Valdera namespace, these calls bind to it or become ambiguous. Members already declared as `System.DateTime`, such as `Start` on `SbfMonitorCk`, then no longer match.

I'll write `System.DateTime` in full at each use, not add a per-file alias. An alias at file top loses to a type in an enclosing namespace and would have to be repeated in every file anyway. `TimeSpan` has no conflict, so I leave it alone. The same edit is needed wherever the bare name appears: stopwatches, the lock monitor, token checks, `UbiException`'s out-of-memory timestamp, and id ticks. A test should confirm the build succeeds and that minute and five-minute ticks still fire on calendar-field changes as before.